Creating a plan through CreatePlan has gaps. A plan that names no analytics index server still seems to push an eDiscovery/analytics setup, unlike an update that names none. Laptop backup content in the create request never reaches the subclient policies the CommServe makes for the new plan. Replication-group creation also fails when the plan answer has an empty errors list. Plans should be created cleanly in each case, be readable afterwards under their new id, and have their content applied. The tests should not depend on the CommServe always handing out plan id 301.

Today CreatePlan builds an UpdatePlanReq from the create request through ConvertFrom. It asks the CommServe for the bare plan, which is only the summary and the inheritance. It then runs ApplyEntities with the request's own plan, after stamping the new planId onto it. Two things go wrong here. First, ConvertFrom probably carries over an eDiscoveryInfo even when analyticsIndexServer is null. ApplyEntities then treats the analytics engine as something to configure, where an update that names no index server would leave it out. Second, the plan handed to ApplyEntities is the caller's plan. Its laptop content has no subclient ids, because those exist only in the CommServe's CreatePlanResp. So the entity step has no subclient policy to send the content to.

For the first problem, I'll null out update.eDiscoveryInfo whenever it names no analyticsIndexServer. That matches the update path instead of adding a special case deeper inside ApplyEntities. For the second, I'll copy created.plan.laptop?.content onto plan.laptop after stamping the planId, creating the PlanLaptopInfo if the request had none. That way the entity code reads the subclient policies the CommServe actually made. I could re-query the plan after creating it, but the answer already holds what's needed and a second round trip buys nothing. If the CommServe answers with no laptop content, the copy just leaves content null. That case still needs a look in the entity code, to make sure a null content is skipped and doesn't throw.

The replication handler checks createPlanResp.errors != null and then reads errors[0]. An empty list therefore throws instead of counting as success. The CommServe fake probably answers with an empty list now, so I'll guard on errors?.Count > 0. That keeps the rule that only the first entry is checked and only a positive code counts as failure.

On the test side, the CreatePlan test called the handler directly and pinned planId 301, policy 700 and the name "laptops-disk". I'll drive it through the started server instead, using CVEdgePlanV2/CreatePlan. It will record what went to the CommServe, then read the plan back with GetPlanObject under the returned id. It becomes a theory over indexServer 7 and 0, so both the analytics and no-analytics paths run. It should pin several things: no errors, and an id above 9000 rather than a fixed one. It should check that SetEncryptionInfoReq uses that id, that the storage policy is named "files-disk", and that the created entities list StorageRules. On read-back it should check the plan name, a storage rule id above 1000 and its storage policy, and 45 retention days both in the copy's retainBackupDataForDays and in retentionDays. It should also check an entity rule of type INCLUDE with an id above 1000.

A second test creates a laptop plan whose only content is a Windows entry (idatype 2) with path C:\Users. It then reads the plan back and checks two things. The single UpdateSubClientPropertiesRequest must target the subclientId the read-back shows for that entry, and it must carry the path.

Other tests that relied on fixed ids need to follow. The replication tests should compare the subclient's and block-level request's planId against Db.Group(...).planId instead of 301. The storage-rule test that expects a DeleteStoragePolicyReq for 700 relied on the CommServe always returning policy 700. I'll set the AppMsg.CreateStoragePolicyResp record to 700 for that one call and restore the saved record in a finally, so no other test sees the override.